The Doodle drawing code holds several single-use temporary locals that add noise without adding meaning. One example is the pointer handlers that build a screen-position vector before converting it to world space. The code should read more directly, with behaviour left exactly as it is.

In the pointer start and drag handlers, when m_mainCamera is set, I build tempVector3 from data.position.x and data.position.y and then pass it to ScreenToWorldPoint to get startPos or curPos. The variable is used once, and its name tells the reader nothing. The two-argument Vector3 constructor leaves z at 0. The existing comment already says this, so inlining the construction into the call keeps the same value. I leave the else branches and the comment alone.

This is the same pattern I'm cleaning up across the Doodle code: the pixel bounds check, the AlphaMask material creation, the line-coordinate accumulation, the rectangle's pp2 alias and the Bezier evaluators. So I'm inlining rather than renaming. No behaviour changes. A test would only need to confirm that a given screen position still maps to the same world point as before.